In the event mission window, the main reward icon shows the wrong sprite. For the "Winter Week Finale" mission it should show the hero select box item (sprite "item_hero_select_box"), and it does not. Players should see the actual item they are about to claim before tapping the main reward. The icon should match the mission's configured reward for item, money, equip and hero rewards alike.

When EventMissionUI builds the main reward icon, it switches on the reward's MailUI.TableType. For kMoney/kItem, kEquip and kHero it looks up ItemTableData, EquipItemTableData or HeroTableData, passing mainReward.ID as the key. That ID is probably not the item table key: it is more likely the reward or mail entry's own identifier. So the lookup either finds nothing or finds an unrelated row, and _spr_MainReward ends up with the wrong sprite or keeps a stale one. MissionData.RewardItemID is the field that actually names the reward item, so I'll use it as the key in all three branches and keep mainReward for choosing the table type.

I'm not adding a fallback to mainReward.ID. Mixing the two keys would hide bad data, and the existing null checks on the table lookups already cover a missing row. I still need to confirm that RewardItemID holds hero IDs for hero rewards and equip IDs for equip rewards, not only item IDs. The event test should assert that after opening the mission window for "Winter Week Finale", _spr_MainReward.spriteName equals "item_hero_select_box", and that this holds before OnClickMainReward is called.